List updates that arrive off the UI thread can misbehave. If the form's own handle is still being created, the re-dispatch may fail to reach the list's thread and re-enter the same method. The repetition baseline list, baseline list and baseline item updates should always land on their list's thread.

Each of updateRepetitionBaseLineList, updateBaseLineList and updateBaseLineItem probably tests InvokeRequired on a list view. When marshalling is needed, though, it calls this.Invoke, which goes through the form instead of that list. While the form's handle is still being made, the form reports that no invoke is required. The delegate then runs on the calling thread, the list check is still true, and the method loops back into itself. The fix is to marshal through the control that was checked. That means listViewRepetBaseLineList for the repetition list and listViewDataList for the other two. The catch that drops the update when the handle is already gone during close stays as it is.

The sibling forms use the same pattern, so they get the same treatment, and their comments change from "form's thread" to "list's thread". I still need to confirm each condition here really tests the same list I invoke on. A test should call these methods from a worker thread before the form's handle exists and check that they complete without recursing, with the rows updated on the list's thread.